Requests signed near UTC midnight can be rejected. The credential scope date in the Authorization header comes from a separate clock reading, while the string to sign and signing key use the request's own date. The scope should always carry the same date so the server's recomputed signature matches.

At present, buildAuthorizationString builds the Credential part of the Authorization header from a fresh getDate() call. The string to sign and the signing key are built from this.currentDate. The old comment already admits that the two have to fall on the same day. If the request date is fixed before the UTC day rolls over and the header is built after, the scope names a different day than the key. The server then rebuilds a different scope and the signatures do not match. This is rare, and near midnight it is essentially timing-dependent.

The fix is to use this.currentDate in the scope as well, so one stored value feeds all three places. I am not going to make the other parts call getDate() too, because that would still leave several clock reads that could disagree. Whether getDate() has other callers that can now go still needs a look. I should also check that currentDate is set before the header is built and is in the same date-only format the scope expects. A test should fix currentDate to a known day and assert that the Credential scope contains exactly that date, whatever the real clock says.